The `Database.LocalDb` references in `RenderScene` no longer resolve cleanly now that unused `using` directives are being pruned across the codebase and other names are being qualified. The project should compile without ambiguity, and local "sys" data should still be saved on unload, pause and quit.

`RenderScene` saves local data in three places, all through the short name `Database.LocalDb.Singleton.Save("sys")`: on unload before `bundle.Unload(true)`, in `OnApplicationPause`, and in `OnApplicationQuit`. The pause and quit calls run only while `playing` is true. The short `Database` probably depends on whatever namespaces are in scope, and the wider cleanup of imports probably changes that. Other files are already being qualified in the same way, for example `Apis.Request` and a `Component` alias. So I want this file not to depend on import context at all.

I could add or keep a `using` directive instead. But writing the full `Render.Database` at each call site is explicit and holds up against further import pruning. Behaviour does not change. A test should confirm that the project builds and that the save still runs on each of the three paths, with the unload path saving before the bundle is unloaded. I should also check for other unqualified `Database.` uses in this file.